Calling stop() on the viewer is unreliable. The stop command to the server can be skipped entirely because the cancel flag is already set. If the server refuses or misses that command, the open connections are never cut. stop() should always try the command once and then always disconnect.

In RequestData the retry loop is a plain while (b). The comment says it repeats only after a socket timeout or an HTTP 504, until stop() sets the cancel flag. stop() sets canceled = true before issuing its own "stop" request, so the condition can probably already be false on entry and the body never runs. I turn the loop into one that always runs the first pass and checks b only before each repeat. Timeouts are still retried only while b holds, and a cancelled request still makes its single attempt instead of none.

The second problem is in stop() itself. If RequestData throws ViewerException, the connection-swapping and disconnect code after it never runs. I catch ViewerException around the call and carry on. The failed request appears to consume the cancel flag, so I set canceled = true again before cutting the connections it is meant to stop. I keep the catch narrow so unrelated failures still surface. A test should check three things: a stop() against a server that keeps timing out sends one attempt and does not loop; a stop() whose request fails still disconnects every connection in the set; canceled is true afterwards.